The effect methods on the ship display (FireShells, SplashShells, ExplodeHits, MissTorpedo, HitTorpedo, SplashBombs) all take an integer parameter called `num`. The name gives no hint of what the number means. Readers and IntelliSense users have to infer from the method body that it is the number of shells, hits or bombs involved. The parameter should read as a count so these public methods document themselves. Behaviour and displayed text must stay exactly the same.

Each of these six public methods takes an int named `num`. In SplashShells, ExplodeHits, HitTorpedo and SplashBombs it drives the text passed to ShowEffect. ExplodeHits, HitTorpedo and SplashBombs check whether it equals 1 to pick the singular wording ("HIT", "TORPEDO HIT", "near miss") and otherwise put the number in front of the plural. SplashShells always prefixes the number to " splashes". FireShells and MissTorpedo accept it but never use it. In every case the value is a count of projectiles or hits, and the name `num` hides that.

I'll rename the parameter to `count` in all six signatures and in the four bodies that use it. There's no logic change: the `== 1` tests, the ToString concatenations, the colours and the audio cues stay as they are. I'll rename across the whole group rather than only in the methods that read the value, so the set stays consistent. These methods are probably called by a shared engine interface. The parameter is positional, so callers compile unchanged. I still need to search for any call site that uses a named argument `num:`, and for any interface or base declaration whose parameter name should match, since a mismatch there gives no warning.

Nothing behavioural needs new tests. Any existing check on the effect strings, such as "HIT" against "3 HITS" or "near miss" against "2 near misses", should pass untouched, and that is the guard that this stays a pure rename.